When an archive retrieval is started while an earlier one is still in flight, the two can interfere. procInit clears the termination flag so that a new request is not blocked by an old cancel. That also lets the earlier request's pending read handlers carry on. They keep reading records and invoking their callback as though they were still current. Only the most recent retrieval should continue, and anything started before it should stop quietly at its next step. Stray results from a superseded request must not reach a caller that has moved on.

Right now the only guard in procIndex, procGetNext and procReceiveData is the requestToTerminate flag. procInit resets that flag to false on every new request. That is deliberate, so an earlier cancel does not kill a fresh retrieval. The side effect is that when a second procInit runs before the first retrieval's asynchronous reads have come back, the old ArchiveRepeatReader's handlers see the flag cleared and keep going. Two chains then run against the same link, each issuing reads and firing its own callback. One flag shared across requests cannot tell "cancelled" apart from "superseded".

I want the handlers to know which retrieval they belong to. The reader is already passed as the async state to XPlatformInterconnect.Read and comes back as asyncObj, and procGetNext takes it directly. So I'll keep a field holding the reader that procInit created last. Each handler bails out when its reader is not that one. Comparing by reference is enough, since each procInit builds a new reader. I'm keeping the reset of requestToTerminate as it is, so explicit cancellation still works. I'm not adding a request counter or generation number, because the reader object already gives each request an identity and needs no extra bookkeeping. I'll also adjust the comment in procInit so it describes both checks.

Edge cases. The field is typed object and compared against asyncObj with reference equality, which is what I want. A superseded retrieval simply stops and its callback is never invoked, which matches how a failed index read already behaves. The check in procIndex runs before the Success test, so stale failures are dropped too. Thread safety of the field is no stronger than that of the existing bool. If callbacks arrive on several threads, that probably still needs a look.

A test should start one retrieval, then start a second before the first's index or data reply is delivered. It should then deliver the replies for both. Only the second callback should receive records, and the first reader should issue no further reads. A separate test should confirm that setting the termination flag still stops the active retrieval.